In the report designer's tree view, the drop handling for the "with sections" case runs through private methods whose names end in a bare "2". That suffix says nothing about what sets them apart from the unsuffixed versions. Someone reading the drop code has to open each method to learn that the "2" variants are the ones for layouts that have sections. The methods should be named after the situation they serve, and the comments that mention them should match. This is a readability cleanup only: drop behaviour must not change.

When a drop lands and the layout has sections, the drop code calls SetDropData2. That method uses GetDropDataCellInfo2 to turn the DropData into a CellInfo, then uses GetNode2 to build or reuse a tree node. The only signs that these serve the "section present" branch are Japanese comments: the one on the caller's else branch (セクションあり), and the one above GetDropDataCellInfo2 that says it gets CellInfo from drop data with sections. The comment above GetNode2 just reads "get node 2". Two English comments inside SetDropData2 also name GetNode2 by name, to explain that for a range on a non-sheet target the node has already been rewritten.

The cause is plain naming debt. A numeric suffix carries no meaning. I want the names to state the section case directly: SetSectionDropData, GetSectionDropDataCellInfo and GetSectionNode. The other option the code suggests is a shared method with a flag parameter. I reject it because the section and non-section paths already differ in real logic: GetSectionNode reuses dropTreeNode for ranges, and the cell-info method has its own accept and refuse rules per target kind. Merging them would change behaviour and is outside this task. A rename keeps every body the same.

Besides the three declarations, I have to update the call in the else branch, the two calls inside SetSectionDropData, and the two English comments that refer to GetNode2. I also reword the Japanese comment above the node method to say "with sections", matching the one already above the cell-info method. All three methods are private, so nothing outside this class can bind to the old names. I still plan to search the project for any leftover string or reflection use of the old names, which is unlikely but cheap to rule out.

Behaviour does not change, so the main check is that the project compiles. The existing drop behaviour should then be exercised to confirm nothing moved. A single cell dropped in insert mode on a sectioned layout should become a new sibling. A range dropped on a non-sheet node should rewrite that node and record it as a move pair at its own index. Whole rows or columns should still be refused.